The receipt report fills its fields from the invoice detail form, but several of the controls it reads are the wrong ones or are not on that form. Bill amount, previously paid, bill number, receipt type, received amount, the blank placeholder, the remarks toggle, and the print date all need to come from the form's proper controls. The receipt number labels currently repeat the bill's number, and they should show the receipt's own number. A receipt must print the figures and numbers the user actually entered. Otherwise it shows wrong amounts, a wrong balance or wrong numbers.

Today the detail-and-header code works through ReportContext.ActiveDocument.InvoiceDetail. It reads members such as _chkShowDetail, _grandTotalTextBox, _signMoneyTextBox, _invoiceIdTextBox, cmbInvoiceType, txtAmountPaid, txtEmptyValue and _printRemarkCheckBox. None of these line up with the controls the form really exposes for a receipt. The worst case is _invoiceIdTextBox. It feeds the bill number label, and it also feeds both receipt number labels, lblReceiptNo and lblStubReceiptNo. So a receipt can never print a number that differs from the bill it pays.

My plan keeps the arithmetic and formatting exactly as they are and changes only which controls are read. Inside the With block, the bill-details toggle becomes chkBillDetails. The amounts come from txtBillAmount, txtPreviousPaid and txtReceivedAmount, and the bill number comes from txtBillNumber. Receipt type comes from cboReceiptType, the placeholder from txtBlank, and the remarks toggle from chkRemarks. I leave txtAdjustment, txtReturns and _remarkTextBox alone, because those already point at the right fields. Inside the With block the date check and the date value, and after it the receipt type and the receipt number, are read from My.Forms.frmInvoiceDetail through chkDate, dtpDate, cboReceiptType and txtReceiptNo. The receipt number now has its own source, separate from the bill number.

There is a smaller alternative the code seems to invite: rename only the obviously wrong members and keep one text box for both the bill and receipt numbers. I reject it because it keeps the mixed-up numbering. I am also choosing to read the tail of the method through the default form instance rather than through ReportContext. I still need to confirm that My.Forms.frmInvoiceDetail is the same instance the active document holds. If the two differ, the date and receipt number could come from a different form than the amounts inside the With block. Other sections of this report appear to reach the form through ReportContext.ActiveDocument, through frmInvoiceDetail or InvoiceDetail, so the access pattern across the class is uneven. That is worth checking before I trust the split.

Edge cases stay as they are now. CDbl still throws on empty or non-numeric text, so the amount boxes must hold numbers whenever bill details are ticked. The balance still reads back the receipt's own formatted txtPaidBefore, txtAdjustment and txtReturnAmount, so the order of assignments must not change. The amount in words still depends on the formatted received amount being set first. When bill details are off, every amount shows the placeholder, the amount in words stays empty, and the bill number label is still filled.

The form itself needs a look. Every name I now reference must exist on frmInvoiceDetail with the expected control type, for example a CheckBox for chkDate and a DateTimePicker for dtpDate. The resource index compared against cboReceiptType must still pick the right list entry. If the form orders its receipt types differently from the old combo, the returns rule applies to the wrong type.

A test should cover the balance rule with bill 1000, paid 300, adjustment 50 and returns 100. That gives 550 when the receipt type matches the resource index, and 650 for any other type. It should also pin down that both receipt number labels carry the receipt number, not the bill number. With bill details off, every amount should show the blank placeholder while lblBillNo still shows the bill number. Finally, the date should print only when both the product's ShowDate setting and the form's date checkbox are on.